Calling SetAnimationSpeedFactor on a character after setup only stores the new value. The character's animators keep the speed they were given during setup. Runtime speed changes should take effect on the animators right away, so that scripted speed-ups and slow-downs are actually visible.

Today, SetAnimationSpeedFactor only assigns animationSpeedBoost. The boost reaches the animators only in the setup loop over _animators, and the comment there says so plainly: later changes do not reach them. Any caller that adjusts speed at runtime therefore sees no effect until the character is set up again. The simplest fix is to write the speed straight onto each animator's speed whenever the factor is set, in the same way the setup loop applies it. I'll keep assigning animationSpeedBoost, so that setup still picks up the latest value.

One edge case is a call made before setup, when _animators is probably still null. In that case I only store the value and skip the loop. I also need to correct the setup comment so it describes the new behaviour. A test should set up a character, call SetAnimationSpeedFactor with a new value, and assert that every animator's speed equals that value. It should also check that calling it before setup does not throw.